The skill area code in the MeldaVik.FiendLegion.Skill namespace is hard to read. It has cryptic local names like va, vg, cs, u and pCells, misspellings like "Neigbours", and pointless temporaries that are assigned and then returned at once. Clean these up so the code is easier to follow, without changing behaviour.

In this base class, GetPossibleCells calls GetReachableCells with BoardManager.Cells, startCell, range and deadzone, puts the result in a local, and returns it. GetNeighbor computes index as 1 - cell.Y % 2, looks up Directions[index, direction] into a local, and returns it. Neither local adds meaning or is used for anything else, so I return the expressions directly. The argument order, the parity index and the table lookup stay exactly as they are. I am not making these expression-bodied members, because the file's style elsewhere uses block bodies.

This is part of a cleanup across the skill files. The sibling classes rename va to reachableCells, vg to emptyCells and cs to passiveTargets, and fix the Neigbour spelling. All of these are local-only edits, so no call sites change. Any test covering neighbor offsets on even and odd rows, and the cell sets GetPossibleCells returns, should pass unchanged.